If the GrassMaster is unplugged or its serial port disappears during a download, the download should end cleanly and not throw. Today the stop routine fails when it tries to tell the meter to stop. The leftover data should be discarded, the port closed, and downloading disabled.

The stop routine sends "$C" through WriteLine before it closes the port. It has to go in that order, because WriteLine would reopen a closed port. If the device has already vanished, though, WriteLine probably throws. The exception then skips ClearDownloadedData, CloseSerialPort and the reset of DownloadAllowed. The half-downloaded data stays, the port stays in a bad state, and the download never counts as finished. I can't drop the "$C" or move it after the close. When the meter is present, it still needs the command to stop dumping. So I wrap only that send in a try/catch and log the failure. The cleanup after it then runs no matter what. I catch Exception broadly because I'm not certain which exception type a vanished port raises on Mono.

This is not the only place the vanishing port hurts. The polling loop in GT_Manager.Update reads BytesToRead and can throw IOException, so it needs a guard too. It should leave the handling to SerialManager.Update. The form's timer_Tick should restart the timer in a finally, so that one exception doesn't stop the tick loop for good. A test should drop the meter partway through a download. It should check that DownloadAllowed ends false, that the status reports the disconnection, and that no CSV file is left behind.